The stress output file written by BarsVRPos5 and the time-history graph of an element both turn a row of the stress block into one value (axial, max/min of two pairs, or τ), but each does it its own way. They can drift apart. τ in particular is picked by column count in one place and by Ntype in the other. I want the graph to show exactly the value the stress listing prints for the same variable number 1 to 7, so plots and tables can be compared without doubt, and future fixes apply to both.

Today BarsVRPos5 picks the value with a Select Case on Kvalue. Cases 1 and 2 take pre(1). Cases 3 to 6 compare signed pre(5)/pre(6) or pre(7)/pre(8) with explicit If tests. Case 7 takes the absolute value of pre(4) when Ntype is 1 and of pre(9) otherwise. The graph reader in BarsVRCom has its own Select Case on KvalueG. It uses Math.Max and Math.Min for cases 3 to 6, Math.Abs(pre(kelem)) for case 7, and pre(1) for anything else. The τ column there follows kelem, the count of values read per row. That probably matches the Ntype rule, but it is a second, implicit definition that has to be checked against how kelem is set. For the max/min cases the two forms agree on ordinary numbers, including the signed example in the comment: 12 and -30 give 12 for the max and -30 for the min.

I'll move the BarsVRPos5 version, comments included, into one public StressValue(kv, pre) in the module and call it from both places. The module is the shared home both already use, so it is the natural place. I take the listing's logic, not the graph's, because its Ntype rule for τ is stated and commented. Math.Abs becomes the qualified form, since the module may not import Math.

Edge cases: a kv outside 1 to 7 now returns 0. Before, the graph fell back to pre(1) and the listing kept whatever av held. Callers should only pass 1 to 7, and that needs a look. Math.Max also behaves differently from the If form when a value is NaN. A test should pin each case 1 to 7 on a known row, the signed 12/-30 example, and τ for Ntype 1 and for another Ntype.